Every test class in the game's test suite (FightTests, MissionTests, HangarTests, AccountTests and probably others) carries its own private copy of the helper that splits a run's output into screen prints. FightTests also keeps its own helper for repeating a command sequence n times. The copies have already drifted in small ways, such as one spelling out System.StringSplitOptions and the comments differing. Any fix to how output is split would have to be made in several places. I want one shared definition of each helper that every test class uses, with the tests' behaviour unchanged.

Right now FightTests defines a static Screens(string output). It splits the output on the literal "> screen" with StringSplitOptions.None and skips the first piece, so each element is the text from one screen command to the next. FightTests also defines a static Repeat(int n, params string[] commands), which flattens Enumerable.Repeat(commands, n) with SelectMany. MissionTests, HangarTests and AccountTests each hold a private Screens with the same body. MissionTests' copy fully qualifies System.StringSplitOptions. The comments above the copies describe the result differently: "one per screen command", "in order", and "the printed screens". No single copy is the reference one.

The duplication exists because each test class grew its own helper. All of them already call into GameRun for Play, NewPlayer, Account and Operator. GameRun is the static class that drives a run and returns its output as a string. That makes it the natural home for the helpers that read that output, so I'll add public static Screens and Repeat there and delete the private copies.

I could put them in a separate test-utilities class, or in a shared base class that the test classes inherit. A base class would let call sites stay as bare Screens(...), but it imposes an inheritance relationship on xUnit test classes that otherwise have nothing in common. A new utility class would split the run API across two places for no gain. Keeping the helpers next to Play means the producer and the parser of the output format sit together. If the "> screen" marker ever changes, the edit happens in one file.

The bodies move over unchanged, so behaviour is identical. Skip(1) still drops everything before the first "> screen". Output with no screen command still yields an empty array. Each element still begins just after the marker and runs to the next one, so the last element includes any trailing output. Several tests depend on that: DivingIntoTheGroundWarnsOfLowAltitudeAndEndsInDefeat checks s.Last() for the defeat widget, and the exit test reads "Application.Quit" out of s[0]. Repeat keeps its params signature, so calls like GameRun.Repeat(8, "wait 5", "screen") and GameRun.Repeat(76, "wait 0.5", "screen") keep expanding to the same command lists.

Every call site must switch to the qualified GameRun.Screens and GameRun.Repeat. In FightTests that covers the lazy GunRun setup, the unlock test, the operator wave test, the steering test and the diving test. MissionTests, HangarTests and AccountTests need the same treatment. There are more call sites past the visible ones, in files and parts of files I still need to go through, and the compiler will point out any I miss. The local Number helper in FightTests and Gold in AccountTests parse numbers differently from each other and aren't exact duplicates, so they stay where they are. After the move, some using directives, such as System in files that no longer name StringSplitOptions, may become unused. That needs a look but is harmless.

This is a pure refactor, so no new test is strictly needed. The existing suite is the check: every test should pass exactly as before, with the same screen indices lining up with the same commands. If I add anything, it would be a small test of GameRun.Screens itself. It should show that the text before the first marker is dropped, that an output with no marker gives an empty array, and that Repeat(0, ...) gives an empty command list.